When the Bluetooth link is asked to listen again, or to switch from a live connection to listening, the old accept and read loops wake up and report "closed" or "peer disconnected" as if the new session had failed. They can also clear the open flag or close a socket handle that now belongs to the new link. The SPP service advert is never taken down, either after a phone connects or when the link closes. Re-listening and switching sides should work cleanly, with no stale messages, and nothing should stay advertised once nobody is waiting.

Today every worker loop decides whether an error is deliberate by reading `_closing`. `Listen` calls `CloseQuietly`, which sets `_closing` and closes the listening and connected sockets, and then `Listen` clears `_closing` straight away. The old `ListenLoop` wakes from `accept` a little later and sees `_closing` false, so it reports "기다리다 끊겼습니다" over the new listener's state. An old `ReadLoop` does the same with "상대가 연결을 끊었습니다". In its `finally` it also closes `s` again and sets `_open = false` without any condition. By then the handle value may already belong to a newer link, and that link's open flag gets knocked down.

One shared bool cannot tell an old loop from a new one, and clearing it later would only move the race. So I add a generation counter, `_gen`. `CloseQuietly` increments it under `_gate` in the same step that swaps out the handles. `Listen` and `Connect` read it after closing and pass it into their loops, and `Attach` passes it on to `ReadLoop`. A helper, `Current(gen)`, returns true only when `_closing` is false and `gen` still equals `_gen`. Every "report closed" branch after `accept` in `ListenLoop` and in `ReadLoop` goes through it, and so does `Attach`'s drop-the-socket check and `ReadLoop`'s `while` condition. The connect-failure and exception messages in `ConnectLoop` get the same guard, so a superseded connect attempt stays quiet.

In `ReadLoop`'s `finally`, the loop closes the socket and clears `_open` only if `_socket` still holds `s`, and it checks and clears under the lock. If the socket is no longer there, `CloseQuietly` has already closed it and cleared `_open`, and closing it a second time could hit a reused handle. So ownership of the close passes to whoever swaps the field.

For the advert, I keep the registered address in `_advert`, set under `_gate` together with `_listenSocket`. A `Withdraw(gen)` helper deletes the advert only if `gen` still equals `_gen`, and it takes the value out under the lock so that only one caller does the delete. `ListenLoop` withdraws as soon as `accept` returns, because that channel no longer waits either way. `CloseQuietly` withdraws before it bumps the generation and before it closes the listening socket. If a late withdraw from the old loop ran instead, it could delete the new listener's advert on the same channel. Once the generation has moved, the old loop's own `Withdraw` is a no-op. The path where `listen` fails after registration also has to delete what it registered. `RegisterSdp` gains an `op` parameter that defaults to register, so existing calls stay the same.

The delete would not do its job with the current native declarations, so those change too. `RNRSERVICE_DELETE` has to be 2. `CSADDR_INFO` needs real `SOCKET_ADDRESS` pairs plus `iSocketType`, which I set to `SOCK_STREAM`. The `WSAQUERYSET` field order needs correcting, and `WSASetService` needs the Unicode charset. Without these fixes the register and delete calls may be passing a malformed query set. Separately, the form's send side probably needs to track pending confirmations per file id, because two files can now be sent in a row.

The test, run against the stub radio directory, should cover this sequence. Call `Listen` twice and expect no `SClosed` state. Connect B to A and check that no `*.sdp` files remain after the accept. While still connected, switch B to listening and have A reconnect. B should not have seen `SClosed` at that point and should be open. Finally, close both ends and check again that no advert files are left.